Reading the ramp block from the calibrator currently returns measurement registers instead of the ramp settings. The ramp read covers the same range as the measurement read, so Ramp_Type and the ramp points from register 293 onward are never fetched. The ramp block read should cover the actual ramp registers so that the ramp configuration is available after a block read.

Right now RAMP_START_REG is 101 and RAMP_REG_LENGTH is 97, the same pair used for the measurement block, and the doc comment says plainly that both reads cover 101-197. The Ramp_Type comment even admits that the ramp registers from 293 onward fall outside both the ramp range and the generation block (201-266), so no block read fetches them. The ramp definition was apparently copied from the measurement block and never corrected. The actual ramp layout is Ramp_Type at 293, with ten points starting at Ramp_FirsPoint at 311, four registers each. That puts the last point register at 350, so the block runs from 293 to 350, which is 58 registers.

I'll set RAMP_START_REG to 293 and RAMP_REG_LENGTH to 58, and rewrite the summary comments to match: the overview gets "ramp 293-350", and the Ramp_Type note now says these registers are in the ramp block. Fixing the constants is better than reading each ramp register one at a time, because the other blocks already work as start/length reads. I should check that every ramp register definition lies inside 293-350, and that 58 stays within the device's per-request register limit. A test should check that the range covers both Ramp_Type and the last register of the tenth point.